When a bus event fails, for example an intake waiting on its scale's threshold, whatever subscribed to that event id is never told about it. The failure needs to reach the waiting observer. Otherwise the workflow waits for an event that will never come, with no way of reacting to the failure.

Today subscribeEvent takes the lock and switches on eventId. That switch handles ids 1 to 10 and raises a hard alarm for any other id. unsubscribeEvent does the same kind of switch under the same lock. Neither records which observer asked for which id, so when eventOnCANFailed comes in there is nothing to report back to. I will keep a map, eventSubscribers, from event id to observer. It is written inside the existing lock so it cannot interleave with raiseEvent. On unsubscribe I remove the entry only if the stored observer is the one unsubscribing, so a late unsubscribe from an earlier observer does not drop a newer subscription.

Some points still need checking. The entry is written before the switch, so an invalid id is still stored even though it only raises an alarm; that is probably harmless. The failure path has to look up eventSubscribers and call eventOnCANFailed on the observer, and I need to confirm that call happens inside the same lock. The lookup on unsubscribe indexes the map directly, so if eventSubscribers is a Dictionary, unsubscribing an id that was never subscribed would throw. I should consider TryGetValue there. The test subscribes an observer to id 3, fires eventOnCANFailed(3), unsubscribes, and asserts the observer saw 3.